Entity-change broadcasts go to the wrong clients. A message meant for every connected client never comes back to the client that sent it, while a message meant for "everyone except me" is echoed back to its sender. Each destination should reach exactly the clients it names. Also, once the server is online, nothing watches client heartbeats, so dead connections are never noticed and linger.

In the received handler, appointment and event entity changes are relayed to every key in `server.ClientStreams` when the destination is one of the two broadcast kinds. The send condition is `!s.Equals(e.Guid) || !mEv.Dest.Equals(AllClients)`. For an all-clients message that skips the sender, and for an all-but-me message it includes the sender, so the second test is inverted. I'll make it `!s.Equals(e.Guid) || mEv.Dest.Equals(ALL_CONNECTION)`: other clients always get the message, and the sender gets it only for ALL_CONNECTION. The destination members are renamed to ALL_CONNECTION and OTHER_CONNECTION, so every other caller that sets `Dest` has to use the new names too. A test should register two clients and check that a sender receives ALL_CONNECTION messages but not OTHER_CONNECTION ones, and that the other client receives both.

For heartbeats, I'll start a checker on its own thread right after the listener starts and before `AppServerStatus` becomes Online. It runs inside the same try block, so a SocketException on start skips it. I mark the thread as background so it cannot keep the process alive at exit. The checker gets this object as `MainThread`, probably so it can reach the client streams. Whether it ends cleanly when the server stops, or whether a restart starts a second one, still needs a look.